The turnplate test that runs after a won contest assumes the prize always lands as a new, third entry in the role's goods bag. If the drawn item joins a stack the role already holds, the bag never reaches three entries. The test then hangs or checks the wrong slot. It should pass whichever prize is drawn, by checking that the held quantity of the prize rises by its give amount.

Right now the test waits until plate.TurnplateGameID is set and GoodsBag.Count equals 3. It then casts GoodsBag[2] to PtCntUserGoodsInfo and asserts its GoodsID and Num against the prize's DrawItemID and GiveNum. That only holds if the draw always produces a fresh bag entry at index 2. When the prize item is one the role already has, the server probably merges it into the existing stack. The count stays put, the StepUntil never completes, and even if it did, index 2 would be an unrelated item. The prize is random within group 1, so the test is probably flaky rather than always broken.

Before calling Net.LuckyDraw, I'll snapshot the held quantity of every DrawItemID in TurnplateConfig.TurnplateList[1] into a dictionary. I do it for the whole group because I don't know yet which prize will come up, and reading afterwards would already include the gain. After the draw I only wait for TurnplateGameID, then step until Held(prize.DrawItemID) equals the snapshot plus GiveNum, and assert that. This relies on a Held helper that sums goods by ID; I still need to check that it exists and counts across stacks. Duplicate item IDs in the group just overwrite the same dictionary key with the same value, which is harmless. Collections.Generic is needed for the Dictionary.